Opening a solution card shows unsaved changes right away, even though the user has edited nothing. The solution's variables, secrets and directory-management sections start out unset, and the card's tabs fill them in only after change tracking has begun. A freshly opened card should look clean, so that the unsaved-changes state can be trusted.

Today the backing fields for SolutionVariables, SolutionSecrets and SolutionDirectoryManagement on this solution model have no initializer, so they are null unless the XML holds those elements. Going by the reported behaviour, the solution card's tabs probably see null and assign a new instance after the card's change tracker is attached. That assignment goes through SetValue, which presumably raises change notification, so the tracker counts it as an edit.

I could make each tab skip the fill when tracking is on, or suspend the tracker during setup. Both are fragile and spread across several components. Initializing the three fields to empty instances at declaration fixes it at the source, because the tabs then find a value and leave it alone. The catch is that this relies on the tabs only filling in when the value is null, which still needs a check. Serialization will probably now write empty elements for these sections. A test should open a card for a solution missing these sections and assert that nothing is reported as unsaved.